The LCD display page code has several misspelled local variable names. In the two thumbnail-list builders, the running file total is called `nTotleFileCount`. Elsewhere in the same namespace there are `currentTimeMillisecons`, `resouceVideo`/`resouceImage`, `strPhotoSourse` and `szResulution`. These typos make the code harder to search and read, and they invite more inconsistent spellings. They should be corrected to proper English across these files. Runtime behaviour, log output and settings keys must stay exactly the same, because this is purely a readability cleanup.

Two private methods in this file, StartCreateEmptyVideoThumbnailList and StartCreateEmptyImageThumbnailList, follow the same pattern. Each enumerates files in a folder, keeps the count in a local named nTotleFileCount, and then loops with a counter n. On every pass the loop logs "({n}/{nTotleFileCount})" with the elapsed milliseconds. After the loop a final line prints the total and the overall time. The misspelling is only in the identifier. The logged text shows the value, never the name, so nothing a user sees depends on the typo.

The cause is just a spelling slip that appears in both methods. The same kind of slip appears in sibling files in this namespace: currentTimeMillisecons in the processSN timing code, resouceVideo and resouceImage where the settings paths are built, strPhotoSourse in the image copy routine, and szResulution in both GetResouceAndHandle_By_* methods. I want to fix all of these together so the namespace reads consistently. A partial fix would leave readers wondering which spelling is the intended one.

I'm choosing to rename the locals rather than drop the variable and inline videoFiles.Count or imageFiles.Count. Inlining would work, because the lists are not changed inside the loops. But keeping a named total makes the progress log clearer, and a rename keeps this change mechanical and easy to review. All of these are locals. That means each rename only has to reach every use inside its own method: three uses per thumbnail method, and the matching uses in the other files. A missed occurrence would not compile, so the compiler guarantees completeness. Public method names such as GetResouceAndHandle_By_PID and GetResouceAndHandle_By_StyleAndID contain the same "Resouce" typo. I am leaving them alone here because renaming them would ripple out to callers, and that is a separate decision.

Some things must not change. The settings keys "VideoPath" and "ImagePath" stay exactly as they are, because they are persisted strings. So does the "video"/"image" folder casing in the path combines, and so does every Console.WriteLine format string. Only identifiers move. One subtle spot is strPhotoSourse. It is assigned twice, first to imagePath and then to the combined target path inside the copy block. After that it feeds the Uri and AddBackgroundTile. Every occurrence has to be renamed so that this reassignment still flows through to those later uses.

There is no new behaviour to test. A clean build is the real check. Beyond that, an existing run of the thumbnail builders should still produce the same "(n/total)" progress lines and the same final total line, and the settings manager should still store VideoPath and ImagePath under the same keys with the same values.